Passive talents need to read a CharacterAttributes set as an ordered collection of the attributes it actually grants. Today the only way is to check eleven fields one by one. A single shared ordering should exist so that talents index the same stats consistently.

CharacterAttributes today has named float fields, a constructor that sets them, and operators such as + that combine two sets field by field. Nothing exposes the set as a sequence. Code like PassiveTalent.GetAttributeIndex, which wants "the n-th attribute this talent grants", would otherwise have to walk the fields itself. Two such walks could disagree on order. I will add one method that returns a List<float> of the values in a fixed order: health, attackPower, criticalChance, armor, movementSpeed, lifeLeech, evasion, attackSpeed, resourcefulness, aptitude, hardness. The method lives on the class so that the order has one owner.

Only values strictly greater than zero go in the list. A zero or negative field is skipped, so an index counts granted attributes, not field slots. This is the edge case to watch. An all-zero set gives an empty list, and GetAttributeIndex probably needs a look to confirm it handles that and expects the filtered positions. A test should pin down three things: the order for a set with every field positive, that zero and negative fields are dropped, and the empty result.